The enums our components rely on are referred to by several different member names for the same value. Text-typed values alone show up as TEXT, String, textValueType, textValType, textVal, typeText, SINGLE_TEXT_VAL and itTEXT, depending on the file. Link display and resource location members have names that don't say what they mean either. This makes the serialization and component code hard to read, review and search. We want one clear, consistent name per value used everywhere, with saved files reading and writing exactly as they do today.

This serializer touches three of these enums. LinkDisplayType controls whether a dialog link shows as a plain link or a button. ResourceLocation decides where a help resource opens: a popup window, a separate window, or inside the application. ValType is the type default for local variable definitions read from XML. Today the code compares against LinkDisplayType.Link, ResourceLocation.EvmeDexApp and ValType.TEXT. In other component files the same text value is spelled textValueType, String, textVal, typeText, SINGLE_TEXT_VAL, itTEXT and more. Numbers, dates, booleans, "no type" and "unspecified" are scattered the same way.

The cause is historical naming drift, not a logic fault. Each area picked its own alias, so the enum carries many members that mean the same thing. Nobody can tell by reading whether ValType.Automatic and ValType.itUNSPECIFIED are the same value without opening the definition. I want a single name per meaning: Text, Number, Date, TrueFalse, Record, None and Undefined for ValType; Hyperlink for the plain link display; ResourcePane for the in-app location. Every reference should use those names.

I could keep the old names as obsolete aliases and migrate slowly, and the spread of spellings suggests that is how things got here. It leaves the confusion in place and keeps the enum bloated. Aliases that share a value can also collide in switch statements like the ones that map ValType to XML strings. A single rename pass across all users, done together, is cleaner. The compiler will flag every missed reference once the old members are gone.

In this file the change must be purely nominal. The write paths for link attributes still emit the display-as attribute under the same condition. The help resource writers, both sync and async, still emit the resource flag for the in-app location and the popup flag for popups. The readers resolve the location the same way: popup wins, then the resource flag, otherwise Window; or popup versus in-app for the first reader. Both local-variable attribute readers still default to Text when no type attribute is present. The XML constants such as CMPX_DE_HYPERLINK and CMPX_HLP_RESOURCE don't change, so file format compatibility depends on those strings. The nearby comment about the writer still speaks of "Link", and its wording deserves a look so it matches the new member name.

The edge case I care most about is the underlying numeric values. If any enum is persisted or compared as an integer elsewhere, the renamed members must keep their old values. I need to check the enum definitions for that rather than assume. The same goes for the computed-variable writer, where Undefined is written differently depending on file version: that branch must still hit the same value. Other files need matching updates, including table and record field validation, column and variable-map defaults, and the local value type string mappers. Anything else in the project that uses the old names needs the same edit, so I'll let the build find it.

Tests should pin round trips. A link element of each display type should write and read back the same type. Help resources of each location (popup, window, in-app) should produce the same attributes as before and parse back to the same location. A local variable with no type attribute should read as Text. Comparing serialized output against known-good XML samples would catch any change in the attributes written.